The floating drag-drop window does not follow the cursor reliably. It fails to move when sized to its content, and it drifts away from the pointer on displays that are not at 96 DPI. It should stay centered under the cursor in both cases.

Right now the code takes GetCursorPos pixels and sets _DragDropWindow.Left and Top to the cursor minus half of Width and Height. The old comment already names both faults. With SizeToContent, Width and Height stay NaN, so Left and Top become NaN and the window never moves. Also, pixels are mixed with device-independent units, so at high DPI the window sits offset and the error grows with distance from the origin. I'll center on ActualWidth and ActualHeight, which hold the laid-out size. I'll convert the cursor point through the window's PresentationSource CompositionTarget.TransformFromDevice rather than hardcoding a 96 divisor, so per-monitor scaling follows the target.

There are two edge cases. Before the window has a source, FromVisual returns null, and then I fall back to the raw pixel point. Also, ActualWidth is 0 before the first layout, so the first placement may be slightly off until layout runs. Tests should check centering at 100% and at 150% scaling with SizeToContent set.